When the manual intensity scale is saved as exactly zero, the panel reopens showing the slider at 1x rather than 0x. A user who deliberately set zero intensity loses that choice on reload. Zero should display as zero, and only negative values should fall back to 1x.

At the moment, when the panel loads settings into its controls, any stored ManualIntensityScale of zero or below makes ManualIntensitySlider show 1. The comment treats zero as "unset or invalid". That is the bug: zero is a legitimate choice, meaning no manual intensity, and the clamp silently overrides it. Because _updatingControls stops the ValueChanged event from writing back, the stored zero survives on disk. Still, the slider says 1x, so what the user sees no longer matches what is applied, and the next touch of the slider writes a non-zero value.

The narrowest fix is to change the comparison to strictly less than zero. Negatives still fall back to 1x, and I update the comment so it no longer calls zero unset. I should check whether the slider's Minimum allows 0, and whether an unset default is really 0 somewhere, because if so that default probably needs to move elsewhere. Tests should pin three cases: 0 shows 0, -0.5 shows 1, and 2 shows 2.